Session type is read and written as raw integer casts of the session-type enum across the new-session screen and the other session code. This makes the code fragile and easy to get wrong. Session type should be set and compared through the enum itself, with unchanged behaviour for piezometer, drain and freeboard, including the piezometer fallback.

Right now the new-session code picks a radio button and stores (int)eSessionType.Piezometer, Drain or Freeboard into ts.SessionType. If none is checked, it falls back to the piezometer value. The editing screen goes further and compares against the bare numbers 0, 1 and 2. The display-name switch does the same. The session class exposes an ESessionType accessor, so I'll assign eSessionType values through it here. I won't keep casting, because the casts are what let the numbers and the enum drift apart. The fallback to Piezometer when nothing is checked stays as it is.

Alongside this, the edit screen's load and save paths and the display-name switch move to enum comparisons. One edge case matters. A stored value outside the known types comes back from ESessionType as an undefined enum value, and the display name still reads it as "Piezometer". Tests should check that each radio choice round-trips to the same stored type as before. They should also check that an unknown stored type is treated as piezometer on load and on save.